Two problems in the input manager. First, when it is disabled and then re-enabled, OnEnable sees that Instance is already set and destroys the component, even though the existing instance is this same manager. Second, one simulation-mode key binding in the settings whose name is not a valid VirtualKeyCode throws while the bindings load, and every binding after it is never loaded. I want a manager that is re-enabled to stay the single instance and keep working. I want a bad binding name to be skipped quietly, with all the other bindings still loading.

Today OnEnable checks only whether Instance is non-null. If it is, it calls Destroy(this) and then keeps going, so Instance is reassigned to the component that was just scheduled for destruction. That hurts in two ways. A real duplicate replaces the live manager in Instance. The manager itself, when it is switched off and on again, finds its own reference in Instance, destroys itself, and leaves Instance pointing at a dead object. A toggle of enabled should never do that.

The fix is to treat "Instance is set and is someone else" as the only duplicate case. In that case the component destroys itself and returns, so the assignment never happens. When Instance is null, or already equals this, execution falls through and Instance = this simply reaffirms the reference. I considered moving the singleton setup to Awake, which runs only once. But the rest of the project probably relies on Instance being set during OnEnable, and I would rather not change that timing. Guarding against self is the smallest change that matches the intent.

The loader reads eight names from XSettingsManager.Instance.Sim_Controls with TryGetValue. It guards each one with string.IsNullOrEmpty and then calls Enum.Parse. A missing key gives null and is skipped. A present name that is not a VirtualKeyCode member makes Enum.Parse throw an ArgumentException. That aborts the rest of the block, so later bindings keep their previous values. The old comment also notes that HasLoadedSimControls is already set by then, so the loader will not try again.

I will switch each binding to the generic Enum.TryParse with an out VirtualKeyCode, and assign and log only when it succeeds. TryParse returns false for a null or empty string, so the null-check folds into it and the "missing key keeps its previous value" behaviour stays the same. Wrapping each Enum.Parse in try/catch would also work. But that is noisier, and it still runs an exception path on bad settings. TryParse says what I mean. I'll update the comment above the TryGetValue calls to cover both skip cases.

There is one edge case with Enum.TryParse. It accepts numeric strings, and a comma-separated list of names, even when the result is not a defined member. So a value like "999" would be accepted. Enum.Parse accepted those too, so that is not a regression, and I'll leave it alone. Matching is still case-sensitive, as before. A bad name is now skipped without any log entry. The only visible sign is that the "Loaded a Simulation Mode Binding" line for it is missing. I think that is acceptable for now.

For tests, the existing test that expects loading to stop at a bad name has to be reversed. With Grab as F10, Push as NOT_A_KEY and Pull as F12, the Grab and Pull lines should be logged, the Push line should not, and the log should contain no exception at all. A second test should take XInputManager.Instance, set enabled to false and then true, advance a frame, and assert that the component still exists, is enabled, and is still the same object as Instance.